The crossover simulation code in the Meiosis namespace is hard to follow because of its variable names. The array of crossover points is called `tem_list`. A plain swap temporary is called `cod_f00`. The four orientation snapshots are `cod_f01`, `cod_f10`, `cod_f11` and `cod_f12`, which are offset from the `c00`..`c11` slots they copy. `getStrand` takes a parameter called `force` that actually selects a source row pair, even though "force" means a destination row elsewhere. Please make these names say what they hold, in both meiosis routines, with no change in behaviour or random-number usage.

Both meiosis routines work the same way. Each one walks the chromosome intervals and records every interval whose random draw is at or below `probability` into a fixed 2000-slot int array. It then steps through those points with stride `m + 1` and, at each chosen point, swaps two of the four chromatid slot indices `c00`, `c01`, `c10` and `c11`. Whenever `d_pos` falls in the current segment, the routine snapshots the four slot indices so it can later pick the chromatid that carried each lineage at `d_pos`. The logic is fine. The names are the problem.

The snapshot variables are called `cod_f01`, `cod_f10`, `cod_f11` and `cod_f12`, yet they copy `c00`, `c01`, `c10` and `c11` in that order. So `cod_f10` holds `c01` and `cod_f12` holds a slot whose name has no "12" at all. Worse, `cod_f00` looks like the first member of that family, but it is only the temporary used in each three-line swap. Anyone reading the four swap branches or the later selection by `random` quartiles, or by `k` in the first routine, has to decode that offset each time. `tem_list` tells the reader nothing. Calling it `crossovers` matches what it stores.

I'll rename the snapshots to `cod_00`, `cod_01`, `cod_10` and `cod_11` so each one lines up with the slot it captures, keeping the existing "current orientation of double" comment. The swap temporary becomes `swap`. I considered folding the four snapshots and four slots into small arrays so the swaps and quartile selection could index them. That would change the structure of every branch and make it harder to confirm that the order of `MainForm.ran.NextDouble()` calls stays identical. A straight rename keeps each statement in place, and that is what I want for code whose output depends on the random sequence.

`getStrand` has a misleading parameter. It is called `force`, but its only use is to choose between source rows 0/1 (when it is 0) and rows 2/3 (for any other value). Meanwhile the caller's comment uses "force 2 or 3" to mean the destination row, which is passed as `dest`. Renaming the parameter to `source_pair` removes that clash, and the summary comment above `getStrand` has to say `source_pair` too. The call sites pass a literal `1` positionally, so they need no edit. The copy loop also stores each element in a local `short l` before writing it to `process_chr[dest, j]`. I'll assign directly. The element types already allowed that value to move between the two arrays without a cast, so the inlined assignment compiles the same.

Nothing about edge cases changes. The 2000-entry limit and its `IndexOutOfRangeException` note stay. The `d_pos` segment checks, including the trailing check up to `length - 1`, stay. The quartile thresholds stay, and so does the `random <= 0.5` split in the second routine. All the renamed identifiers are locals or a private parameter, so no other file should be affected. Still, a build will confirm that nothing else refers to `getStrand` by named argument.

A test should fix the seed of `MainForm.ran`, run both meiosis routines on a known `Individual` with chosen `probability`, `m` and `d_pos`, and check that the resulting `process_chr` rows match the output from before the rename. It should include a `d_pos` after the last crossover. A small direct check of `getStrand` should show that `source_pair` 0 reads rows 0 and 1 while a nonzero value reads rows 2 and 3.